The update check creates a web client to fetch the update information and never releases it once the download finishes or fails. Each check therefore leaves the client and its network resources waiting for finalization. The client should be cleaned up deterministically after the download, on both success and error, while the update check behaves exactly as before.

Right now IsUpdateAviable builds a WebClient, sets UTF-8 encoding, and tries to point its proxy at WebRequest.DefaultWebProxy with the default network credentials, ignoring any exception from that setup. It then calls DownloadString on Settings.Default.UpdateCheckUrl. The client is never disposed. If DownloadString throws, the outer try takes over and the client is simply abandoned. WebClient is IDisposable, so the fix is to wrap it in a using block.

I declare the content string before the block, assign it inside, and let the rest of the method use it after the client is released. The XML deserialization into AvailableUpdateInformation does not need the client, so it stays outside the block. That keeps the client's lifetime as short as possible. The proxy setup and its swallow-everything catch stay inside unchanged. Exceptions from DownloadString still go to the outer try, and the using block disposes the client on that path too.

A test should check that a successful download still deserializes correctly and that a failed download is handled by the outer handler the same way as before.